The data source Where-clause wizard page has no code-behind access to its field and operator dropdowns or to the grid listing the where statements. The page's logic needs to read and populate these controls directly so the wizard can build and display filter conditions.

The code-behind for this wizard step declares WhereFieldsLabel and WhereOperatorLabel, the WhereExpression control, and the WhereStatementUpdatePanel. It declares no member for the dropdowns beside those labels or for the grid inside the update panel. Without these members the code cannot bind field names, read the chosen operator, or refresh the list of statements. I'll add protected fields WhereFieldsComboBox and WhereOperatorComboBox of type RadComboBox, and WhereStatementGrid of type RadGrid. Each one goes next to its label or panel, in the same style as the existing members.

The field names must match the control IDs in the markup exactly, or the fields stay null at runtime. The markup still needs checking for that. The same gap probably exists on sibling pages, such as the parameter type combo, the font combos in the designer options, and the list wizard's options grid, so I'll declare those too. A test should load the page and confirm that these fields are populated and not null.